When the Currículo screen is opened for a candidate from Cadastros > Candidatos, it shows that person in the selector, but the résumé tabs stay empty or show the wrong person. The screen should list the chosen person's education, courses, experience, references and areas of interest right away.

Today the caller loads f77CurriculoNovo and calls CRMATR1.CR_SetPessoa on the selector directly before Show. The selector accepts the person, but it raises no Resposta for a person set by code. So CRMATR1_Resposta, the handler that lists the résumé, never runs for that initial person. Form_Activate only calls sMostraTela when CRMATR1.CR_oCodPessoa differs from lCodPessoaMostrada, and that probably does not make up for it reliably. f76CadExtensao and the document screen have the same gap. There the fix is to pass the selector's return value to CRMATR1_Resposta.

I follow that pattern, but inside the form, through a public CR_SetPessoa(pCodPessoa) method. Callers then set the person on the form rather than reaching into its selector, and f77CadBasico switches to frmCurriculoNovo.CR_SetPessoa. The header comment needs the same update. The Status value still comes from the selector, so a person it rejects gets the handler's own false-status path. A test should open the résumé from the candidates screen and check that the tabs hold that person's data without any manual pick.